The remoting wrapper for the exclusion list unwraps every proxy argument by casting it to IImplementable before reading Implementation. This affects nodes in Set, FindNode, AddNode and RemoveNode, the list or name table in Assign, and the loader, saver and merge manager in Load, Save and OnMerge. Nothing checks that cast until run time, so a caller can pass an object that fails it. Every call site also repeats the same noisy double cast. The unwrapping should rely on the argument's own interface type, so the compiler guarantees it is possible and the code reads plainly. Null arguments must still pass through as null.

Today each _ImplExclList helper does the same thing before handing an argument to Impl. If the argument is null it passes null. Otherwise it casts the argument to global::Autodesk.Max.IImplementable, reads Implementation, and casts the result back to the parameter's own interface, such as IINode, IExclList, INameTab, IILoad, IISave or IIMergeManager. The comment in FindNode states the purpose: node lookups use the unwrapped node, so a proxy and its implementation find the same entry. Load notes that the loader is unwrapped and the IOResult comes back boxed.

The weak point is the cast to IImplementable. It is an explicit interface cast on a value typed as some other interface. The compiler accepts it for any argument, and it only fails at run time with an InvalidCastException if the object does not implement IImplementable. Sibling wrappers have the same problem in another form. Where they use "as", the comments warn that a non-implementing argument turns into null, and reading Implementation then throws a NullReferenceException. The contract "every argument must be unwrappable" exists only in comments and hope.

I want the argument types themselves to carry that contract. Then node.Implementation, e.Implementation and the rest resolve directly on the parameter type. If they do not, the code fails to compile. The precondition is that the Autodesk.Max interfaces used here expose Implementation, probably by deriving from IImplementable. I still need to confirm that for IINode, IExclList, INameTab, IILoad, IISave and IIMergeManager before touching this file, because the new form will not build otherwise. I could instead keep the casts and add a type check with a clearer exception. That leaves the failure at run time and adds more code to every one of these generated-looking helpers, so I prefer moving the guarantee into the types.

The edge cases stay as they are. Null still maps to null through the same conditional in every helper. The outer cast from the object that Implementation returns to the specific interface stays, so if an implementation ever returns the wrong kind of object, that cast can still throw. I am not changing that. The InvokeRequired marshalling, the delegate types and the return handling of Load and Save are untouched. FindNode keeps passing the unwrapped node, so its lookup behaviour is unchanged.

This is not a one-file job. The same double-cast and "as"-cast pattern appears in the other remoting wrappers: the name table's Assign, Load and Save; the manipulator gizmo's HitTest, Render, GetBoundingBox and MpManip setter; and the FPValue wrapper's Implementation property, Equals and its wrapped setters such as P, P4, Bm, Mtl and Tex. Those should be simplified the same way so the whole remoting layer follows one rule. The comments that describe the old run-time failure modes will need rewording once the compiler enforces the requirement, or they will describe behaviour that can no longer happen.

For tests I would pin down three things. Passing null to each helper still reaches Impl as null. A proxy node and its underlying implementation give the same FindNode index after AddNode. RemoveNode given a proxy removes the entry added through the implementation. Load and Save should still hand Impl the unwrapped loader and saver. The cast to IImplementable is now a compile-time guarantee, so a successful build is the real check that no remaining call site passes an argument type without Implementation.